The test results form still sorts questions by the old question type names, which no longer match the names teachers and the rest of the application use. For example, the type whose items the student reorders is still called SelectCorrect. The form should use the current names: MultipleChoice, Essay, ChooseFromList, TrueAndFalse, ListItems, PutInOrder and CheckOneOrMore. Each question should still get the same results layout it gets today, so stored tests keep showing correctly and the code stays readable.

The form picks a results layout in a `Select Case` on `CInt(CurQuestionTable("QuestionType"))`. FillInTheBlank, MultipleChoiceGrid, OpenEnded, SelectIncorrect and TrueFalse share one branch that adds a single `StudentAnswer` control. MultipleChoiceVertical and SelectCorrect share a list view branch. Inside that branch, MultipleChoiceVertical lists each item's `StudentAnswer`. SelectCorrect re-sorts the items by `StudentPosition` to set the student's order against the correct `ListItemPosition` order. SelectAll has a branch of its own. So the name SelectCorrect describes a put-in-order question, which is the clearest sign that the names have drifted from what the code does.

I am moving each case label to the new member: MultipleChoiceGrid to MultipleChoice, OpenEnded to Essay, SelectIncorrect to ChooseFromList, TrueFalse to TrueAndFalse, MultipleChoiceVertical to ListItems, SelectCorrect to PutInOrder, and SelectAll to CheckOneOrMore. I am not changing how any branch behaves. Regrouping or merging cases would mix a rename with a behaviour change, which is harder to review.

The key risk is the stored data. The column holds integers, so the renamed `TestQuestionType` members probably need to keep the same numeric values. If any value moved, old tests would fall into the wrong branch. I still need to check that in the enum. Any other places that switch on these names, such as the editor or test-taking forms, probably need the same change. A test should load one question of each type and confirm the layout it gets. For PutInOrder, the student's order should appear beside the correct order, and for ListItems the items should appear in list order.